The drag behaviour has been unified into one shared component, but this collision script still removes and re-adds the old per-scene drag components. As a result, an instrument, the oil tool, the knife or a fruit slice can probably still be grabbed while it is tweening away or to the mouth, and the knife is not made draggable again after a cut. Separately, once the fourth instrument finishes, the hint hand does not come back. Each object should stop following the pointer when its scripted move begins, the knife should become draggable again after each cut, and the hint should return after the fourth instrument.

Each trigger branch in Collider1 follows the same pattern. It plays feedback, destroys the object's drag component so the pointer no longer controls it, and then hands the object to iTween. For the instruments (instrument, instrument2, instrument3, instrument4) it currently looks up scene6_Drag. For istrumentOil, the knife and the slices f11, f222, f333 and f444 it looks up scene24_Drag. knifePosition does the reverse: it adds scene24_Drag back onto the knife, re-enables its BoxCollider and raises its sorting order.

The dragging is now meant to live in a single Drag component, so these type lookups point at the wrong class. Wherever an object carries Drag instead of the scene-specific type, GetComponent returns nothing, so nothing is removed. The drag script then keeps moving the object while iTween also moves it, and the two fight over the transform. For the knife it is worse. knifePosition would attach the old type, not the one the rest of the game now expects, so the knife comes back with the wrong behaviour. I still need to check that the instrument, oil, knife and slice objects in both scenes actually carry Drag and not a leftover old component. If any of them still carries an old type, switching the lookup would break that object.

I could keep both old types and destroy whichever one is present, or look up a shared base class. But the point of unifying is to have one drag type. Checking two types in every branch would keep the old split alive and make it easy to miss a case later. So every GetComponent, Destroy and AddComponent in this file should name Drag, and nothing in this file should refer to scene6_Drag or scene24_Drag any more.

The second problem is the hint. In the fourth-instrument branch, goForScene7 is set to 1 right after instrument4's exit tween starts, and that tween calls Indication on this object when it completes. Indication probably checks handCount to decide whether to show the hint hand, and nothing here sets it at this point, so the hint never appears. I will set handCount to 1 next to goForScene7. Both are set before the tween ends, so Indication sees the new value when it runs. I should confirm that Indication reads handCount in this way and that 1 is the value it expects at this stage.

Timing details need care. Destroy takes effect at the end of the frame, which the existing comments already rely on. The knife is the object that cycles: its Drag is destroyed when it touches, and knifePosition adds it back and increments knifeCount. If anything else can also add a Drag to the knife before knifePosition runs, the knife would end up with two components, so I should check that no other path does this. For the slices, Destroy runs on col.gameObject and not on a Find lookup, so that stays tied to whichever slice actually entered the trigger.

A test should check several things. After each instrument's exit branch runs, that instrument has no Drag and cannot be moved by the pointer. After the oil and slice branches run, the same holds for those objects. After a cut, knifePosition leaves the knife with exactly one Drag and an enabled collider, and this stays true across repeated cuts until knifeCount ends cutting. After instrument4's exit tween completes, goForScene7 and handCount are both 1 and the hint hand is visible.